The shutter template service and its sibling services still depend on the old Epos namespaces. They import Epos.* and spell out Epos types in full in the constructor and in the explicit IService implementation. Those types now live under Extension.Elvotix, so the old references keep the project tied to the Epos library and the extension cannot build on its own. ShutterTemplateService should refer only to the Extension.Elvotix equivalents and behave exactly as before.

At present ShutterTemplateService imports Epos, Epos.Binary.Utils, Epos.Communication and several of its sub-namespaces, plus Epos.Interfaces. It also names Epos.Communication.Services.Interfaces.IFramesService in its constructor, and it implements IsSimulatedDevice explicitly against Epos.Communication.Services.Interfaces.IService. The sibling services (ManualControlService, SahDeviceService, ShutterService) are moving to Extension.Elvotix in the same pass. So the base class this service derives from, and the interfaces it implements, probably resolve from Extension.Elvotix now. Any leftover Epos reference would then either fail to compile or point at a different type than the one the base expects. I'll map each using to its Extension.Elvotix counterpart, and do the same for the two fully qualified names.

Qualifying the names in full, rather than shortening them, keeps the constructor and the explicit interface implementation unambiguous while both namespace trees may still be around. The mapping leaves a duplicate using of Extension.Elvotix.Communication. That is only a warning, but tidying it later is worth doing. The explicit IService.IsSimulatedDevice must name the exact interface the class lists in its base list. That declaration still needs a look, because a mismatch there is a compile error. Constructor arguments and the forwarding to base are unchanged. A build, plus a check that the service still resolves through dependency injection with the new IFramesService, should confirm nothing changed in behaviour.